Converting a reading with CopyToHD leaves Rd_ItemID and ActionToDo at their default values. The resulting QualityData_HD loses which monitor item it belongs to and what action is pending. The copy should carry every field of the reading, including these two.

CopyToHD creates a new QualityData_HD and assigns Rd_Data, MeasureGuid, OrderFrom and the other fields. It never sets Rd_ItemID or ActionToDo, and the doc comment admits this. A caller that saves or acts on the copy gets an item ID of the default value and a default action. That is probably never what the caller wants, since the item ID is what ties a value to its monitor item. The fix is to assign both fields from this along with the rest, and to change the summary to say every field is copied.

The sibling CopyToAuto has the same gap and gets the same two assignments, so the HD and Auto paths stay consistent. Elsewhere, EquipItem passes a nullable Ei_IuID straight into a SqlParameter. I'll coalesce it to DBNull.Value so a null unit gets written.

A test should build a reading with a non-default Rd_ItemID and ActionToDo, call CopyToHD, and assert both survive alongside Rd_Data and MeasureGuid.